The print-preview form still refers to the old Meltafen helper types and to screen size through Meltafen.YuClass. Those no longer match the helper namespaces the rest of the project uses, so the project does not build. The form also relies on its problem set, print document, parameter array, layout and margins being set up by someone else first. The program can now start directly into either the preview window or a headless one-page print. The form should build and work when created from scratch, with a sensible default layout and margins.

Today the form declares My题 and My打印机 without New and My参数 as an unsized array. My左边距, My上边距, My横间距 and My竖间距 start at 0, and MyYP starts as an empty point. The form also names Meltafen.Yu数串类.Int集, Meltafen.Yu数串类.串集, Meltafen.PSingLe and Meltafen.YuClass.全局变量Screen. The other files are moving to 佳弈作业打印.Yu (PSingLe, 日期, 串集), 佳弈作业打印.YFile.FClass, and 围棋题目.Yu.YuClass.全局变量Screen, which the new startup code in Amain now fills from the primary screen. Get打印格数含劫 already returns 佳弈作业打印.Yu.PSingLe, so PP in the layout loop has to be that type. The Meltafen references have to go for the project to compile.

The bigger issue is state. Amain's startup path either runs Application.Run on a new Form打印模拟 or creates one and calls 直接打印 at once, with no window shown. Nothing sets My题, the print document, the layout or the margins in between, so My题.Zs or the print call would hit Nothing. Margins of zero and a 0-by-0 layout would also make Get本页起步题数 and the cell sizing meaningless. I could add an init routine that both paths call. But giving the fields initializers (New Int集, New PrintDocument, MyYP of 2 by 3, margins of 80 and spacings of 60) keeps the form usable however it is created, and it keeps the WithEvents handler on My打印机 wired from the start. With 2 by 3, page 2 starts at problem 7 by the (n-1)*X*Y+1 rule.

My参数(12) holds indices 0 to 12, which covers a 2-by-3 page. If a user picks a layout with more cells than that, it would overflow, so I need to check where MyYP can be changed and how My参数Zs is bounded. MyList集 stays uninstantiated, and I should confirm it is assigned before use. A test should open the preview and run headless printing without a NullReferenceException, then check that the page start numbers and the margins match the defaults.